The scene description printed for each Image shows its sprite's name. Sprites built at runtime, such as drawings or photos, have an empty name, so the output reads "sprite=" with nothing after it. The description should still tell such pictures apart, by their size.

Describe walks active objects and adds "sprite=" plus either "none" when the Image has no sprite or else the sprite's name. Resource sprites carry their resource path as the name, and the tests depend on that, for example checking for "Bride/Buttons/0_6". A sprite created in code from a drawing or a photo has an empty name, so the line ends in "sprite=" and gives no hint that an image is there. That looks just like a broken value, and it cannot be told apart from other unnamed sprites either.

I'll put this in a small static helper in the same class. It returns "none" when the sprite is null, the name when it is not empty, and otherwise "picture " followed by the texture's width and height, such as "picture 512x512". Named sprites must still print exactly as before, so existing assertions keep working. A test should draw or load a photo and then check the description for "picture WxH". I should also check the other places that print sprite names, since they probably need the same treatment.